Three frame conversions produce wrong results. Converting RGB888 to BGR555_16 or BGR444_16 gives RGB565 bytes, so those formats cannot be told apart from RGB565 output. YUV422 with 10-in-12-bit packing does the opposite of what it should: YUV422_10_12 keeps all twelve luma bits while plain YUV422_12 loses its two lowest bits. DeinterleaveRGB888Frame, when it rejects a frame for odd width or height, returns an error but leaves the frame's pixels zeroed, which destroys the caller's image. Each format should produce its own bytes, and a rejected frame should keep its pixels.

The RGB888 to 16-bit branch of RGB888_To_FrameFormat accepts RGB565_16, BGR565_16, BGR555_16 and BGR444_16 in one condition, but it always calls RGB888_24_To_RGB565_16. The 555 and 444 layouts are therefore never produced. I want to dispatch inside that branch: BGR555_16 goes to an RGB555 converter, BGR444_16 to an RGB444 converter, and the others keep the 565 path. Whether those two converters already exist and what exactly they pack still needs a look. Splitting inside the branch keeps the shared rc check and the bitsPerPixel = 16 assignment in one place, instead of copying that block for each format.

In the YUV422 packing routine, the comment says 0xfff keeps all 12 bits and 0xffc clears the two lowest. The ternary is written the wrong way round, though, so maskTo10Bits selects 0xfff. The fix is to swap the two operands so that true selects 0xffc. Callers that pass the flag need no change. Any existing expectation that was built on the wrong output should probably be rechecked.

In DeinterleaveRGB888Frame, fd.pixels is set to the fresh dst buffer before the X and Y parity checks. An early return with -1 therefore leaves the caller holding a zeroed array. I want the assignment to happen only after the copy loops finish, just before return 0. Then every error path leaves fd untouched, and the success path gets the same buffer it gets now.

The tests should pin down each fix by value. For BGR555_16 and BGR444_16, a uniform 0x17 grey frame should produce the first two bytes 0x82,0x10 and 0xC3,0x18. These differ from each other and from 565, so a fallback to the 565 path fails the test. For YUV422, white should decode to luma 0xEA2 under YUV422_12 and 0xEA0 under YUV422_10_12, read from pixels[1] and pixels[2]. For deinterleave, a 3×2 frame with pixel deinterleave and a 2×3 frame with line deinterleave, both filled with 7, must return -1 and still contain only 7s. The existing rejection cases for inconsistent flags and a short buffer stay as they are.